The COM interop declarations in the JalsaFen namespace give their attribute arguments as bare numeric casts such as (short)0 and (short)2. These say nothing to a reader and make typos easy. Use the named equivalents, with no change to the COM metadata.

FutureMo1Class carries ClassInterface((short)0) and TypeLibType((short)2), and its summary comment explains those numbers in words. Both attributes have constructors that take the framework's enums, so I can write ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. None corresponds to 0 and FCanCreate to 2, so the emitted metadata should stay the same. I will also reword the comment to use the names instead of the raw numbers. I am not using an enum cast such as (ClassInterfaceType)0, because it would keep the magic number.

The same pattern is in the sibling class files (FutureMst, FutureK200, FutureIndexh and others) and the interface declarations. In those, InterfaceType((short)1) becomes ComInterfaceType.InterfaceIsIUnknown, TypeLibFunc((short)64) becomes TypeLibFuncFlags.FHidden, and TypeLibType((short)0x10) becomes FHidden. Attribute order, Guids and the double-null ComSourceInterfaces string stay as they are. A useful check is to compare the reflected attribute values before and after, to confirm the numbers are identical.